In RegHuman, the field that holds the stored "aumentarVel" preference is called `nivel`. The class also has `NivelActual`, which holds the actual level, so `nivel` reads as a level number when it is really a speed step. The field should carry a name that matches the value it stores, so the level checks are easy to follow. Behaviour must not change.

RegHuman keeps two integers. `NivelActual` comes from PlayerPrefs "Nivel". `nivel` comes from PlayerPrefs "aumentarVel". The branch that picks the arm setup tests `NivelActual > 30 || (NivelActual == 0 && nivel > 3)`, and the inner checks compare `nivel` against 5 and 4. Someone reading this would take `nivel` to be a second level number, when it is actually the speed step stored under "aumentarVel". I'm renaming the field to `aumentarVel` so it matches its PlayerPrefs key. That is probably the name other classes already use for the same value. I'm doing this instead of adding a comment, because the name is read at every comparison. The same kind of cleanup is happening elsewhere, with the `bandera` flags in other classes getting descriptive names.

It is a pure rename. The field stays private and the thresholds 3, 4 and 5 stay the same. The Random.Range(0, 3) and Random.Range(0, 2) calls are unchanged, and so is the 61–80 branch. Because the field is private, only its uses inside this class need updating. The risk is a missed reference, and the compiler would catch that. Tests, if any, should confirm that with NivelActual at 0 and aumentarVel at 4, 5 or 6, the same branch is chosen as before.